The Receipt class and its payment types are defined in pieces across several files of the cash-desk domain, and those pieces now clash. Properties such as IsPrinting, RestBonusPayment, the cancel-payment methods, the payment-window messages and the PaymentQuestionAction enum exist in more than one place, often with different meanings. The result no longer builds, and where versions disagree the behaviour is ambiguous. Each member should exist once. IsPrinting should mean "fully paid but not yet closed", and the bonus limit should respect both the minimum bonus prices of the lines and the client's bonus balance.

Receipt is a partial class spread over several files, and this file and at least one sibling now both declare IsPrinting, RestBonusPayment, PaymentedSum, BonusPaymentSum, PaymentWindowMessages, CancelDiscount, CancelPayment and the CancelCash/Card/BonusPayment trio. This file also declares PaymentWindowMessage and the PaymentQuestionAction enum at namespace level. The compiler rejects duplicate members in a partial class, so I have to settle on one home for each member and keep the better behaviour. I can't simply delete whichever copy is in my way.

The two IsPrinting versions disagree. Mine is isPaymenting && !IsPrinted && PaymentSum >= ReceiptSum, which hangs on a flag set while a payment is in progress. The sibling's is IsOpen && IsPaymentMode && receiptItems.Count > 0 && PaymentSum >= ReceiptSum, and its comment says Payment in the core is synchronous, so nothing is "paymenting" between calls. By that reasoning my version is probably almost never true when the UI asks. The state-based one is correct. It also covers the case where printing failed and the receipt is still open and awaiting the cashier's answer, so I'll keep that formula here, widen the summary to say so, and drop the sibling copy. IsCancelPaymenting works the same way: this file already has isCancelPaymenting behind it, so the sibling's cancelPaymenting field and getter go, along with its always-false IsPaymenting.

RestBonusPayment is the substantive merge. My version caps the bonus at the rest sum and at the line value above each line's minimum bonus price. The sibling's caps it at the rest sum and at the discount card client's ClientBonusSumma. Both limits are real, so the merged version takes the minimum of the line allowance and the client balance, subtracts what has already been paid with bonuses, clamps at zero and then caps at RestSum. With no ReceiptDiscount or no Client the balance counts as zero, so bonus payment is simply unavailable. That matches the sibling's behaviour, which I think is right. The existing clamp keeps a balance smaller than BonusPaymentSum from going negative.

For the enum, callers probably use both spellings: Repeat/Cancel from this file, and YES/NO from the sibling. I'll keep a single declaration beside the other payment-question code and add Cancel = NO and Repeat = YES as aliases, so neither group of callers has to change. I also need to confirm that answering NO really means "cancel the last payment" in the handler. PaymentWindowMessage and PaymentWindowMessages belong with the sibling's payment-window section, so both come out of this file. PaymentedSum, BonusPaymentSum, CancelDiscount and the cancel-payment methods also leave this file. I still need to check that each of them, and BonusPaymentSum in particular, which RestBonusPayment depends on, is declared exactly once somewhere else in Receipt. I also need to check that any callers of PaymentedSum or the three per-type cancel methods still resolve.

Outside Receipt, the domain service has the same kind of split. CheckOpenSession, cashIOInProgress, ScoDb and the report and find-data types are duplicated too. The sibling version of CheckOpenSession takes over the 24-hour check and the own-transaction handling. OpenedSession switches to LocalDb, and CashierIdForDb prefers currentCashier over domainCommon. These changes come along so the project builds as a whole.

Tests should pin down RestBonusPayment as the smallest of the three limits: line allowance minus bonuses already paid, client balance minus bonuses already paid, and rest sum. They should cover the cases with no discount card and with a balance already used up, where the result must be zero and never negative. For IsPrinting: false on an empty receipt or one still short of payment, true once paid in full in payment mode while open, still true after a print error, and false once the receipt is closed. One more check: PaymentQuestionAction.Cancel equals NO and Repeat equals YES.